The combat GUI does not build because this part of Combat2GUIManager checks enum values that the combat types do not define. The actor and ability tooltips test for an `Undefined` combat result. The dice-side highlight check tests for a `NoHighlight` highlighting value. Other parts of the same partial class have the same kind of drift. The code should use the values the enums actually have, so the project compiles again and tooltips and highlights behave as before. Tooltips should still fill only during deployment or while combat is still under way, and unhighlighted dice sides should still count as highlighted.

Right now `GetActorTooltip` and the ability tooltip builder only build text when `CombatManager.Result` is `Deployment` or `Undefined`. Otherwise they leave the tooltip empty. `IsActorDiceSideHighlight` returns true when the highlighting from `HighlightManager.GetHighlightingForCard` is `NoHighlight`. It also returns true when the highlighting is `HighlightOnHover` and the side is the hovered one, `ActorDiceSideHighlight`. The trouble is the names. `NewCombatManager.CombatResult` probably has no `Undefined` member, and `NewCombatGUIHighlightManager.Highlighting` probably has no `NoHighlight`. Sibling pieces of this partial class spell the "combat still running" result in several ways: `Undefined`, `None`, `NONE`, `InProgress`. That is a sign the code was written against names the enum no longer has.

The fix is to point each check at the member that means the same thing. "Combat in progress, no result yet" maps to `CombatResult.Going`, and "no highlight" maps to `Highlighting.None`. I would rather do this than add alias members to the enums. Aliases would keep several spellings of one state alive across the GUI and make later comparisons ambiguous. Swapping the names keeps every condition's structure intact, so no logic changes: the Deployment branch stays, the hover comparison stays, and the empty-tooltip fallback stays. I'll also reword the comment in the dice-highlight check so it names `None`.

The same renaming runs through the other partial files and neighbours. These include the fasten-rope tooltip, the retreat check, `NavigationCombatManager`, `CombatSide.Player`, the tutorial popup types, the dice face types and the `Sprite` casts. They all need to land together, or the build stays broken. A test should check three things. Actor and ability tooltips are non-empty in Deployment and Going, and empty once a real result is set. A dice side with `None` highlighting reports highlighted. A `HighlightOnHover` side reports highlighted only while it is hovered.